This MIME part class has accumulated clutter that makes it harder to read and maintain. It casts header lookups and buffers to types they already have, and it uses `as` casts on part headers where a failed cast would only hide the real type. Some local names also mislead: a Content-Type value is called a "name" or a "body", and a header object is called `i`, as if it were a loop index. I want this cleaned up so the code says what it means. Nothing that is generated or parsed should change.

The class reads and writes MIME headers in several places, and the same noise shows up in each one. When it works out the file name, it looks up Content-Disposition, then Content-Type, then Content-Location through `m_headers.SearchKey`. Each time it casts `m_headers[nHeader]` to `HeaderItem2` before calling `SubValue`. When it loads a file it takes the result of `FileIO.ReadBufferAsync` and casts it `as IBuffer` again. When it picks a multipart subtype it calls `GetValueOfKey` through `(mimePart.Headers as HeaderCollection2)` on every child part.

These casts are probably redundant. The collection's indexer most likely already returns `HeaderItem2`, a part's `Headers` most likely already exposes `GetValueOfKey`, and `ReadBufferAsync` yields an `IBuffer`. I still need to check the indexer and the `Headers` property type before relying on that. If they hold, the casts add nothing. The `as` casts are also worse than nothing: if the type ever differed, they would produce a null and a NullReferenceException on the next call, far from the real mistake. With the casts gone, a wrong type becomes a compile error instead.

The naming is the other half. In the attachment setter, the string built from the MIME type plus `name="..."` is called `strName`. That is easy to confuse with `szName`, the encoded file name, and with the `m_strFileName` field, even though the string is actually the whole Content-Type value. In the multipart code the matching string, the content type plus `boundary="..."`, is called `strBody`, which suggests message content. I will call both `strTypeValue`, since each is the value passed to `ReplaceHeader` for Content-Type. In `InitHeader`, the reused local `i` holds each of the five empty content headers as they are added, so `header` is the better name. I am choosing renames and removing casts rather than a larger refactor such as pulling out a helper for the file-name fallback chain. The aim is readability with no behaviour change, and a restructure would widen the review for little gain.

The edge cases are mostly about compiling. If any `Headers` property is typed as an interface or base class without `GetValueOfKey`, or the indexer returns `object`, the build will fail. In that case the right fix is to tighten that declaration rather than keep the cast here. The renamed locals must not shadow anything. In the multipart method `i` is a loop counter, but `InitHeader` is a separate method, so its rename does not interact with it. The `hi` variables stay in their own nested blocks as before.

Nothing else should need to change. The strings given to `ReplaceHeader` are built exactly as before, from `strContentType`, `MimeHelper.FoldSeparator`, the quoted name or boundary, and the `filename` disposition. The lookup order for the file name is also untouched. The five headers in `InitHeader` are still added in the same order with empty values.

For tests, the main point to pin down is that output is identical. An attachment part should still produce a Content-Type of the MIME type, a semicolon, the fold separator and `name="..."`. A multipart part should still produce the chosen subtype with `boundary="..."`. Subtype detection should still give multipart/related when a child has a Content-ID, and multipart/alternative for text/plain followed by text/html or text/calendar. A parsed part should still take its file name from Content-Disposition first, then Content-Type, then Content-Location. Any existing tests covering these should pass unchanged.